When the camera shakes, it wanders sideways and ends up somewhere other than where it began, because each jolt builds on the last. The shake should stay centred on the camera's starting horizontal position and finish back there, so the view doesn't drift.

Right now the shake block adds a random offset from Random.insideUnitCircle times ShakeAmount to the live transform.position every frame while the shake runs. The offsets therefore accumulate like a random walk rather than jittering about a centre. The existing comment admits this, and nothing ever brings the camera back. The horizontal part is what matters, since the vertical part is quartered. I'll record the position in CameraPosition at start-up and compute x as CameraPosition.x plus the shake offset, so each frame is an independent offset from a fixed centre. When ShakeTimer reaches zero or below, I'll snap x back to CameraPosition.x.

I'm leaving y alone because the camera's own movement probably runs on y. Anchoring y would fight that movement, and anchoring x is enough to stop the visible drift. The catch is that CameraPosition is only captured at start, so if something else legitimately moves the camera's x, the shake will pull it back. Anything that moves the camera horizontally probably needs to update CameraPosition too. A test should check that after a shake ends, x equals the starting x exactly, and that during the shake x stays within ShakeAmount of it.